In the GA compensation form, the count of GA coefficients per device is held in a local named as if it counted axles, though it is read from `GA_PAR_NUM`. Anyone reading the grid filling, the apply handler or the send routine may misread the per-device stride in `GA_Data` as a number of axes. I want that name to say what the value really is, the number of GA parameters per device, in every place the form uses it. Behaviour must not change: the grid layout, the stored coefficients and the bytes sent stay exactly as they are today.

Today four methods in this form each copy `Dev_Compenstation_Info.Dev_Err_Info.GA_PAR_NUM` into a local `UInt16` called `Axle_Num`. These are the apply handler, the method that imports the settings file and fills the grid, the send routine, and the second import-and-refill path that clears the rows first. Each uses the local as the stride into `GA_Data`. Device `i` starts at `i * Axle_Num`. Offsets 0 to 2 map to cells 1 to 3 of row `i*2`, and offsets 3 to 5 map to cells 1 to 3 of row `i*2+1`. The send routine copies `Dev_Num * Axle_Num` floats in `GA_Data` order.

The trouble is only the name. The source field is clearly a parameter count, and the comment in the apply handler describes six coefficient slots per device. "Axle" suggests an axis count, probably three, which clashes with indices that go up to +5. Someone checking the indexing, or the send loop bound against the buffer-size comment, could think the stride is wrong or that half the data is missing. Calling it `Par_Num` matches `GA_PAR_NUM` and makes `i * Par_Num + k` read as "parameter k of device i".

I am keeping the change this small on purpose. Each method could read `GA_PAR_NUM` directly, or the offset arithmetic, which appears three times, could move into a shared helper. The second would be the larger cleanup, but it changes structure across the read and write paths. I don't want that mixed into a naming fix. Keeping a local per method, with the same `UInt16` type and the same source, means every expression keeps its exact value and evaluation order. The only difference is the identifier.

The edge cases are ones where the name must not change the arithmetic. The send loop counter is still `UInt16`, and the bound is still the product of two `UInt16` values. Existing comments cover the fixed six-slot mapping per device and the 1024-byte buffer limit. None of that moves. The hardcoded +0 to +5 offsets stay as they are. If `GA_PAR_NUM` ever differed from six, the stride and the grid mapping would disagree, but that is true before and after. Fixing it is outside this change. The exception handling around the apply loop and the row clearing before the refill also stay the same.

What has to change is every occurrence in this file: all four declarations and every index expression that uses them, so nothing still refers to `Axle_Num`. It is a local in each method, so no other file can depend on it. Other forms in the project that index `GA_Data` or similar arrays might use the same misleading name. That still needs a look, but renaming there is a separate choice.

A test should show there is no behavioural difference. For a known `Dev_Num` and a known `GA_Data`, filling the grid should put each device's six values in the same row and cell positions as before. Editing cells and applying should write back to the same `GA_Data` indices. The send routine should produce an identical byte sequence, including the checksum. A round trip through apply and refill that keeps every coefficient would cover both directions of the mapping.